The example program does not exercise two places where the bike controls misbehave. The follow camera's going-backwards flag comes out inverted: after the bike backs up and then starts forward again, it should still count as going backwards for the first few units and stop once the bike has made real forward progress. The touchpad also needs checking after a one-frame tap: a following sub-pixel swipe must not spin the bike. The example should ride backwards and then forwards, and tap before the tiny swipe, and print enough for the tests to pin both behaviours.

Today the example rides the bike only forward, 0.1 units a frame, through `Ride(frames, y)`. So the camera's backwards branch in FollowCam never runs, and that branch is where the bug is. It sets `goingBackwards` to `(currentX - forwardX) > 4`, which is the wrong way round. Once the bike turns forward after backing up, the flag should stay true until it has gained more than 4 units, then drop. I am flipping that comparison to `<= 4`. To cover it here, I give `Ride` an optional `dx` that defaults to 0.1f, so every existing call behaves as before. A separate ride-backwards helper would repeat the same loop for no gain. The new sequence is 60 frames at -0.1 (6 units back), then 2 frames forward (0.2), then 43 more (4.5 forward in total). That puts one check just inside the 4-unit limit and one beyond it, so both sides of the boundary are covered. I print the first reading with Console.Write and the second with Console.WriteLine, so the two values land on one line and a test can match "then 0.2 forward: going backwards True, at 4.5 forward: False".

The touchpad case is similar. The sub-pixel swipe from (350,200) to (350.5,200) already expects zero angular velocity, but nothing before it leaves a stale start point. A one-frame touch at (380,230), then an empty frame, probably leaves `startTouch` set when the touch began outside the start zone. A tiny swipe afterwards could then be measured from that old point. I am also making Touchpad clear `startTouch` in that case.

The tap goes in through `Input.HostTouches` with one touch, then no touches, with an `Engine.Frame()` after each. The printed label changes to mention the tap, so the example test's expected string has to change with it. It should still assert 0.0.